The alliance screen has several small bugs. Updating the alliance flag while viewing another alliance's page throws an error. In the member city popup, cities greyed out on one opening stay dark and unclickable the next time, even when usable. The aid button can be enabled but do nothing when exactly one city can take aid, and repeated openings may stack click handlers. A member's "last online" time is also wrong: 10:50 to 11:05 shows as an hour, and month boundaries give nonsense. All of these should behave correctly.

Three of the four faults share one theme: this view is reused across openings and across alliances, and some code assumes a fresh state. The simplest is in Event_Update_Flag. The existing comment already says MainInfoPanel exists only for the player's own alliance, yet the code reads MainInfoPanel.activeSelf without checking. I add a null check. On another alliance's page the flag is then left alone, which is right because the player's own flag is not what is on screen.

In the move path of the member city popup, a city that fails the check gets its parent BoxCollider disabled and its flag tinted black. Nothing ever sets them back. The popup is reused, so a city darkened on one opening stays dark on later ones. I add an else branch that enables the collider and sets the flag to white. That way every shown city ends up in a known state whichever way the check goes. I reset it per city rather than with a blanket pass over all city slots first, because only the visible cities matter and the loop already touches each one.

The aid path has the same reuse problem. It also has a binding bug. There, setButtonClickEvent with BtnEventOpenAidPanel is called only in the branch for cities reached after firstAvailable is set. If the first usable city is also the last one shown, Btn_move is enabled by setButtonEnable but has no aid handler bound. I move the binding to the moment the first usable city is found, so it happens exactly once. In the later-city branch I leave only the enable check. The same loop now also resets each shown city's collider and flag colour, so any tinting left from an earlier opening is cleared.

Binding once per opening is not enough if setButtonClickEvent adds to onClick instead of replacing it. I still need to check its implementation, but it probably adds. Both the move and aid paths share the same Btn_move, so opening the move popup and then the aid popup could fire both panels. Before each binding I clear Btn_move's onClick. That keeps exactly one handler and stops the move handler from leaking into the aid popup or the other way round.

The offline duration code subtracts Minute, Hour, Day, Month and Year each on its own. Borrows between fields are lost, as the existing comment says. I replace this with one TimeSpan, _CurrentTime minus _leaveTime, and take Minutes, Hours and Days from it. _Month becomes Days / 30 and _Year becomes _Month / 12, so the existing check that shows 30 days for any month or year still fires for spans of 30 days or more. Spans of 29 days now report their real day count. I keep the local names and the formatting branches unchanged so the rest of the method works as before. A _leaveTime later than the server time would still give negative components, as it could before. I am not changing how that case is displayed here.

Tests should pin down several cases. Left at 10:50 and now 11:05 must give 15 minutes and 0 hours. A span across a month end, say the 28th to the 3rd, must give the real days. Exactly 30 days must hit the 30-day display. For the popup, open it with a blocked city and then reopen it with that city usable, and check the flag is white and clickable. Open the aid popup with one usable city and check Btn_move opens the aid panel exactly once. Switch between the move and aid popups and check only the matching panel opens. Raising the flag event on a foreign alliance's page must not throw.